The bulk-delete test only checks that a maker marks an original entry for a checker when deleting it one by one. It never checks the same rule for a maker's branch-wide delete, so a regression there would go unnoticed. The test should show that a maker's branch-wide delete leaves the original entry in place while still removing an entry already marked to be deleted.

Right now the test creates two deductions. It moves the second to TransactionStatus.ToBeDeleted, then has a maker delete the first by id and checks that it still exists. Next a checker deletes the first and it disappears, while the second remains. Last, a checker's branch-wide call to DeductionBulkDelete with a null list removes the second. That last step runs only with the checker flag set, so the maker's branch-wide path, where originals should only be marked, is never covered.

I'll keep the test as one sequence and change the branch-wide call to run as a maker, right after the maker's single delete. The test then expects the first deduction to survive the branch-wide call and the second, already ToBeDeleted, to be gone. The checker's single delete of the first moves to the end and still expects it to be removed. That covers both maker paths and the checker path without duplicating setup. The checker's branch-wide path loses its assertion here, so I should look at whether another test still covers it. I'll update the comment to say the rule holds both one by one and branch-wide.